The shared-strings table exposes its members under single-letter names such as c, d, p, a, m, h and b. Code that counts empty texts, marks empty cells, or ranks texts by length for matching has to open the table to work out what `stringTable.c(id)` or `stringTable.d(id)` means. That makes these paths hard to review and easy to misuse. The table's public members should have names that say what they do: length at an index, emptiness at an index, entry count, loading start and end, setting by index, compaction. Every caller should read naturally, and behaviour should stay exactly as it is today.

The string table holds each workbook text once, and cells keep its index. Its documented members are currently named by single letters. For example, `d(index)` returns the length of the text at an index, or 0 when there is none, and `c(index)` returns `string.IsNullOrEmpty(e(index))`. In this file, the match-ranking loop calls `d(id)` so that only texts of the same length are compared. The counting paths compare `c(id)` against `emptyText` to count empty or non-empty text cells. The blank-marking paths call `c` on text ids, on `constData.TextIndex` and on `constData.GetText()` before calling `pd.f(..., 1, true)`. None of these calls says what it checks.

I am renaming the members to match their doc comments: `d` becomes `GetLength`, `c` becomes `IsEmptyAt`, `p` becomes `Count`, `a` and `m` become `BeginLoad` and `EndLoad`, `h` becomes `SetAt`, and `b` becomes `Compact`. The internal call from compaction to `m()` becomes `EndLoad()`, and the `<see cref>` references in the summaries follow the new names. I am not adding wrapper methods that keep the old names, because two names for one method would keep the confusion alive. A rename is purely mechanical and the compiler finds every caller. `e` stays as it is for now. It is used here for the text itself, and renaming it can be a separate step.

Every caller has to move with the rename. In this file that means the length lookup in the matching loop and the emptiness checks in the counting and blank-marking code. Elsewhere, the compaction routine sizes its `used` array from `Calculation.p` and calls `stringTable.b(used, flag)`. Any other callers, such as the file readers that use `a`, `h` and `m`, probably need the same update, and I will let the build confirm I have caught them all. I need to be careful about other types whose own single-letter members, such as `pd.f`, `p.b`, `dataRange.c` and `richRunMap.h`, are not part of this table. They must stay untouched.

There are no new edge cases, because the method bodies do not change. Existing tests should pin the behaviour down: COUNTBLANK-style counts over shared-string ids where the empty string and missing entries both count as empty, exact and ordered matching across texts of different lengths, and compaction that returns the same index map as before.